Challenge levels cannot be played end to end in the headless harness. A challenge scene loads without knowing which board it is, so a throw can't be judged a win or a loss, and tests can't drive a drag from outside. We want tests that throw the first Jungle challenge and check the win/lose outcome and the unlock of the next challenge.

Right now the build step loads the scene and hands it straight to Loop.Build. When the game runs normally, the Level in a challenge scene probably gets its challengeID from wherever it was placed. Here nothing sets it, so the level controller can't tell which targets and avoids apply, or which challenge to mark won. The scene name already carries what is needed, in the form Challenge_WW_Name. So when kind is "Challenge" I take the two digits at offset 10 as the index into LevelManager.challengeLevels. In that list I find the entry whose name, with spaces replaced by underscores, rebuilds the scene name exactly. Then I set its ID on the first Level found among the view's children, including inactive ones. Reward scenes (names ending in _Reward) follow a different pattern and are skipped.

Tests also need to press, drag and release the ball at chosen screen points, so TouchAt and Release become public. A test should throw onto the target and assert that challengeWon is set, the win popup appears, challenge (0,0) counts as won and (0,1) as unlocked. A throw into an avoid should show the lose popup and unlock nothing.